The J09 navigation test checks that the top bar opens the profile and the settings. It never checks that the top bar's currency display shows the player's HC and SC balances, or that it keeps up when a balance changes. A broken balance display could ship without any test failing. Cover that in the same journey test.

Today TheBarsOpenEachScreenAndBackReturnsToTheMap opens TopBarView and goes straight to clicking OwnAvatarImage for the profile. Nothing reads the CurrencyWidget under the top bar. So the widget's texts could be stale, unformatted or never bound, and the J09 journey would still pass. I'll add the check right after the top bar opens, before any of the top bar's navigation, so a failure points clearly at the widget. I'll also update the J09 comment so it states that the balances are shown as they change.

I take the expected strings from L10N.FormatNumber over Ui.Currency for each type rather than hard-coding numbers. That way the assertion follows whatever starting balance and locale formatting the fixture uses. First I compare TextHC and TextSC together as a tuple. Then I call AddCurrency on the resolved CurrencyService with SC and 1234, and assert that TextSC updates at once, with no frames run in between. That pins down a push-style binding rather than polling. The widget's SC shop button is covered separately in the shop test.